During the Bahama heist's delivery stage, the "lose the cops" voice line (FIN_LOSE_COPS) plays even when the player never had a wanted level. It should play only after the player actually gets a wanted level and then loses it.

Right now, while the player has no wanted level, the delivery branch shows the "Deliver the loot to the buyer" subtitle. It plays FIN_LOSE_COPS whenever CopsLostVL is still 0. Nothing in that flow records that cops were ever involved. So on a clean getaway the line still fires, congratulating the player for losing cops they never had. The separate wanted branch only shows "Lose the Cops." and never touches the flag.

I want to turn CopsLostVL into a "cops were involved" marker. I set it to 1 inside the Game.Player.WantedLevel != 0 branch and play the sound only when it equals 1. That way the line waits for a real wanted period followed by a return to zero, and I don't need new state. I still need to check what the play block does to CopsLostVL after playing. It must move the flag off 1, otherwise the line would repeat every tick. A second wanted period would set it back to 1, which probably should replay the line.

A test should cover three cases. A delivery with no wanted level plays nothing. Gaining and then losing a wanted level plays the line once. Staying wanted plays nothing.